In the seating-plan view, entries created by clicking a seat are saved against whatever pupil is currently selected elsewhere in the editor, not against the pupil sitting in that seat. Removing a count-type entry from a seat also removes the wrong one. Entries should always belong to the seat's pupil, and deleting an entry should remove exactly that entry, so that grades and counts stay correct.

When the seating plan builds a new entry, whether for a single or toggle category, a count-type category, or the selected multientry category, it fills Pupil_id from EditValue.SelectedPupil.Id. That value belongs to the global editor selection and has nothing to do with the seat that was clicked. As a result, entries end up on the wrong pupil, or on a stale one if the selection is left over from another view. The seat object `sitz` already carries its own Pupil, so I will use sitz.Pupil.Id in all three places where entries are built. I am not adding a fallback to the global selection, because an entry must never be credited to someone other than the seat's pupil. One thing I still need to check is whether sitz.Pupil can be null for an empty seat.

On deletion, the count-type branch calls SinglePupilEntriesMap[entrycat].RemoveAt(0), which always drops the first item in the list, whichever entry was actually deleted. I will remove the item whose Id matches e.Id instead. If the id is not found, nothing is removed; the old call would throw on an empty list. Single entries still go through OnetimeEntryMap.Remove. A test should create entries on two different seats and check each Pupil_id. It should also delete the second of several count entries and check that the other entries remain.